Picking a language such as Russian from the Options menu and then quitting with File > Exit does not save that choice to config.xml, so the next launch loses it. Exiting from the menu should save settings the same way closing the window does.

Right now tsmiExit_Click calls Application.Exit(). That shuts down the message loop, but it probably skips the form's normal close path, and that path is where the settings, including CurrentCulture, get written to config.xml. So a language chosen through tsmiOptionsLanguageRussian is lost when the user leaves through the menu. I could copy the save logic into the Exit handler, but that would give two places to keep in sync. Calling Close() instead sends Exit through the same FormClosing/FormClosed route the title-bar button uses, so saving happens once. I still need to check that the closing handler really does the save, and that a cancel in it would also stop a menu exit, which is fine.

The test uses the Settings fixture for a temporary folder. It clicks the Russian menu item, then tsmiExit, and runs the program. It then checks that config.xml exists in settings.Folder and that it contains <CurrentCulture>ru-RU</CurrentCulture>.